The plain test level builds only the floor, a one-way platform, a camera zone covering the whole level and the level end. It has no enemies and no mode-specific map pieces, so the chest, wanted, survive, reach-the-end and boss objectives cannot be played or checked there. The level should place enemies and the right pieces for its objective mode, hold the camera at both ends, and show the HUD's direction arrow.

Right now `level()` only calls `levelLayout()` and discards the returned `LevelControl`. The layout adds a `CameraZone` `CameraStop` of type `StopLeft`, centred at x 25 and sized 82 × 24, which spans the whole floor. It only works as "follow the player" because the camera code in `LevelControl` treats `StopLeft` as the follow mode. That mapping is being corrected to `StopType.move`, and once it is, this zone would pin the camera instead of following. So I take it out of the layout and put real stops at the two ends with the rest of the map pieces.

I keep `levelLayout()` as the shared base, since other set-ups build on what it returns. Enemies and pieces go only into `level()`, so those set-ups are probably unaffected. I place enemies before map pieces because the wanted mode collects the wanted enemies from the scene to fill `targetList`. The HUD also needs its arrow, for the chest and wanted sections. A test should cover three things: each mode gets its pieces, the camera follows in the middle but stops at both ends, and the wanted targets are ordered by x.